The end-screen setup stores the looping rotation tween of `endScreenlight` in `Tweens`, which is unclear and differs from the `tweens` list only by case. It should just start the endless rotation. `CancelTweens` should only walk the tweens that exist when it starts.

When the end screen is set up, the code resets `tweens` to a new list. It then starts a `LeanTween.rotateAround` on `endScreenlight` that repeats 999 times and assigns the returned descriptor to `Tweens`. That name differs from the `tweens` field only by case. Assigning a single `LTDescr` there is probably either a build error or a write to a member that has nothing to do with the list. Nothing in this method reads the handle back. I drop the assignment and keep the call. I don't store the handle in `tweens` either. That would put the endless light rotation under `CancelTweens`, which is probably not wanted for a background effect, though this still needs a check against how the light is meant to behave.

In `CancelTweens` the loop re-reads `tweens.Count` on every pass. It looks at `hasExtraOnCompletes` on each entry, and any completion work that runs during the loop could probably add to the list. I read the count once up front so only the entries present at the start are handled. A test should check that the light still rotates on the end screen. It should also check that cancelling completes the original entries without iterating anything added during the pass.